When the rocket hits a hazard, the game-over screen appears and the game is supposed to freeze, with time scale set to 0. Falling objects like rocks, fans and life pickups, and the player's shots, still keep moving and spinning behind the game-over screen, because their movement does not respect the paused time scale. Everything on screen should stay exactly where it was when the run ended. The hazard tests should also catch this, including when a shot or a falling pickup is on screen at the moment of the crash.

Each mover's Update calls transform.Translate and transform.Rotate with fixed per-frame amounts, such as fallSpeed and rotSpeed in the Rock, Fan, Fan2 and Life controllers, and 0.2 units in both bullet controllers. Setting Time.timeScale to 0 does not stop Update from being called, so these objects keep drifting after game over. The current test only takes a snapshot of which GameObjects exist and checks that they all still exist after "wait 2". That passes even while things slide around the screen.

The smallest fix is to multiply each per-frame step by Time.timeScale. At a scale of 1 the motion is unchanged, so the existing tuning and its frame-rate-dependent feel stay as they are. At 0 everything stops. I considered switching to Time.deltaTime, but that would change every speed and turn the comments' per-frame numbers into per-second numbers, which is a larger change in gameplay. I also considered disabling the controllers from the game-over path, but that would mean finding every mover from one place. Scaling inside each Update is local and covers any object spawned later. The comments need a note that their per-frame figures apply at time scale 1.

The test should record each object's position and eulerAngles before waiting and assert that they are unchanged afterwards, in addition to the existing subset check. It needs moving objects present to mean anything. In hard mode I place a Life before the crash. For two of the wall cases I split the movement keys with a "key Space" so a shot is probably in flight when the rocket reaches the wall. The totals stay at 150 and 80 key steps, so the rocket still reaches the same wall.